Derived slot dashboards have no way to control two things the base dashboard decides on its own. The lines-plus button always adds a payline when pressed, so a game cannot refuse it, for example when it is already at its line limit or in a state where changing lines makes no sense. The dashboard message also cannot be restyled or repositioned per game. Games need to customise both without rewriting the button wiring.

Right now `InitButtons` wires `linesPlayedPlusButton` straight to `DoBetOnePayline()`, so every press adds a payline with no chance for a subclass to step in. `SetMessageText` is non-virtual and just stores `m_sMessageText` and pushes the text and colour into `obderelMessageCenterText`. A derived dashboard therefore cannot change how the message is shown, and there is no hook for where it sits. I plan to add a virtual predicate on the base class that returns true by default, and have the plus-button lambda call `DoBetOnePayline()` only when it passes. I prefer this to making `DoBetOnePayline` itself overridable because `DoBetOnePayline` may well be called from other paths, such as keyboard or action handlers, and I only want to gate the button press. I don't know that yet and should check it.

I will also make `SetMessageText` virtual and add an empty virtual `SetMessagePosition(x, y)` so games can move the message. With the default true predicate and the empty position method, existing dashboards behave exactly as before. Other files will carry the subclasses that override these. A test should show two things. A base dashboard's plus button still adds a payline. An override that returns false leaves the line count unchanged when the button is pressed, while the minus button stays unaffected.